Deleting an IP config that has no Ethernet segment attached, for example after its segment has been cleared, currently fails with an error instead of removing the config. Such configs should delete cleanly, like any other config, so users aren't left with entries they can't remove.

In the IP config presenter's deletion path, the presenter unsubscribes its handler from mEthernetSemgnetPresenter.EthernetSegmentDeleted before raising IPConfigDeleted. The comment explains why the unsubscribe comes first: it stops later segment deletions from reaching a presenter that is going away. The unsubscribe dereferences mEthernetSemgnetPresenter unconditionally. When the config's EthernetSegment has been set to null, that field is probably null too, so the deletion throws a null reference exception before IPConfigDeleted is ever raised. As a result, the controller never drops the presenter.

The fix is to guard only the unsubscribe with a null check and leave everything else as it is. With no segment there is nothing to unsubscribe from, so skipping it is correct, and IPConfigDeleted still fires in the same order. I'll add a test that creates an IPv4 config on a segment, sets the presenter's EthernetSegment to null, and then calls DeleteIPConfig. It should assert that DeleteIPConfig returns true and that GetIPConfigPresenter returns null afterwards.